The linkage program's status window (KS05Form) is touched from threads other than the one that owns it. This happens when Main raises it to topmost before showing a dialog, and again when it closes it at the end. This can fail or race, because Main may reach the form before it is on screen. Cross-thread access to the status window needs to be safe and predictable so that dialogs and shutdown behave reliably.

The status window is created and run on its own UI thread, started from Main. The helper that brings it to the front currently sets _ks05Form.TopMost directly. That helper is called from Main and other non-UI threads, so it is a cross-thread control access. It can throw, or it can touch a handle that does not exist yet if the window hasn't been shown. I want Main to block until the form is actually on screen. I can do this by hooking the form's Shown event right after the form is constructed, so that it signals an event once the form is first displayed. Then the TopMost assignment is marshalled with Invoke whenever InvokeRequired is true, and set directly otherwise. I prefer that to dropping the call or polling IsHandleCreated, because it keeps callers on any thread working.

I'm also giving SetSingleElementValue's minKaisu and nodeValue defaults, so callers can omit them. A test should check that a dialog raised while the status window is up finds it at the expected stage, on an STA thread, without cross-thread errors.